The test drives the debug server the wrong way round. Today it launches, waits for the first halt, and only then sets the breakpoint. A real editor sends breakpoints as soon as the initialized event arrives. It does not wait for the halt. The test should follow that order and still see the breakpoint verified and hit after continue, so the editor's real ordering is covered.

Right now this test calls dap.Launch(extra). That does the handshake, waits for the initialized event and then for the stopped event. It checks the IAP progress updates when programming goes through the helper and checks that the top frame is Reset_Handler. Only after all that does it send setBreakpoints for LINE_C_BODY and assert that the breakpoint is verified. That ordering is friendlier than any editor. Launch in the client now takes an initialized action that runs right after the initialized event and before configurationDone. The server answers launch only once the reset's stop is reported. Before that point the chip counts as terminated, and a breakpoint set then would wait for the next reset.

So I move the line lookup ahead of Launch and the setBreakpoints request into the initialized callback. The result goes into a captured JObject, and the verified assertion runs right after Launch returns. The IAP and Reset_Handler checks stay where they are. The continue still has to stop at that line. That pins down that an early breakpoint is installed against the halted chip and not deferred until the next reset.